The UI test classes each keep their own private copies of the same helpers. These include the reflection call that raises a control's protected On... method, the tree label-edit helper and the file-dialog acceptor. The copies differ only slightly, so fixes drift apart and new tests copy the copies again. The test suite should have one shared set of these steps, and every test class, this settings test included, should use it.

This settings test class has a private shared Raise helper. It looks up a non-public instance method by name and invokes it with one EventArgs. The test uses it to fire OnNodeMouseClick on treeProjects and OnMouseDown on the clsButton of the selected dock tab. VariableTests has its own Friend Raise that takes a ParamArray, and PageTests calls yet another variant. The DeviceSteps module already has RaiseOn, but it only accepts a Control and a single EventArgs. I am widening RaiseOn there to take any object and a ParamArray, so it covers every caller. Then I can delete the per-class Raise copies and call RaiseOn directly.

Both calls in this file pass controls and a single EventArgs, so they fit the wider signature unchanged. The constructor also calls Messages.Clear(). I am dropping that call here, but it probably needs to move into whatever shared setup the tests use, such as StartMain or the message-answering steps, so that messages left over from one test do not leak into the next. That still needs a look before I remove it. The test itself should still pin down the same behaviour. A key-click set through the object opened from the tree has to stick. Shrinking the page must be refused while the button would lie outside it, and growing it must save the project.